When the Xbox 360 SDK registry entry is absent, for example on a machine without the SDK installed, asking for keyword help crashes the tool. It should do nothing instead of throwing, so users without the SDK can keep working.

When Keyword is non-empty, the handler opens "Software\\Microsoft\\Xbox\\2.0\\sdk" under LocalMachine. It then calls Key.GetValue("InstallPath", "") to build the path to Xbox360SDK.chm under the doc folder, using the current UI culture's LCID. OpenSubKey returns null when the key doesn't exist, so on a machine without the SDK the GetValue call throws a NullReferenceException. That exception probably escapes the help handler unhandled.

The narrowest fix is to guard the Help.ShowHelp call with a null check on Key, so a missing key just means no help opens. I could wrap the call in try/catch, but that would also hide unrelated failures, and the null return is the specific case I need to handle. An empty InstallPath still yields a bogus path, but that goes through ShowHelp's own handling and is outside this change. A test should confirm that with the key absent, triggering help with a keyword raises nothing and opens nothing.